A LinkPI navigation command on a button is saved with the wrong operands: the play list number is written as well as the play item index. LinkPI should link to an item within the current play list and carry only the item index, as LinkPM carries only the mark index. The saved command word must be correct.

Today ASBD_NaviCmd_NewLinkPI builds two immediate operands, the play list ID and the play item index, and passes both to NewNaviCmd. LINK_PI links within the current play list, so only the item index belongs in the command, in the first operand, just as LINK_PM carries only the mark index. The fix is to pass the index operand alone and leave the second one empty. I am not changing how the index is resolved from the play item.

The test goes in the existing save and reopen round trip for IG buttons. I create a new play list with BDID 0, add two more play items so the last one is the third item, at index 2, and attach a LinkPI to it on the first button. After saving, I check that the file contains the operation_code 228400000000000200000000, with 2 in the first operand and zero in the second. Using play list 0 probably matters. With the current code the first operand would be 0 and the index would sit in the second, so the test tells the old layout from the new one.